Saving or loading a game crashes when no storage device has been picked yet: it fails on a null device instead of acquiring one. Loading a slot whose file was deleted creates an empty file and then fails with a confusing error, and any open failure gets masked by a second error from cleanup. Save and load should work without an existing device, and a missing save should report a real I/O error.

Both SaveGameState and LoadGameState start by checking Game1.StorageDevice.IsConnected, so a null device throws a NullReferenceException before any work happens. I want one readiness check, IsStorageDeviceReady, that both methods use. It should probably obtain a device when none is set, so that afterwards Game1.StorageDevice is no longer null. The finally blocks call Close on writeFile, fileStream and outFile with no null check. If File.Open throws, the variable is still null, and the NullReferenceException from Close replaces the real error. Guarding each Close with a null check lets the original exception propagate, and container.Dispose still runs.

Load currently opens with FileMode.OpenOrCreate. A deleted slot is therefore recreated as an empty file, and deserializing that empty file fails. The empty file probably also stops MakeSavesIfNotPresent from rebuilding the slot properly. Switching to FileMode.Open makes a missing file throw an IOException and leaves its creation to MakeSavesIfNotPresent. The tests should pin down three things. After deleting saveFile0.xml, LoadGameState(0) throws an IOException and the load screen still lists its four entries. Setting Game1.StorageDevice to null and then calling SaveGameState or LoadGameState succeeds and leaves the device non-null.